The hint sheet layout code is hard to read and review. Its local variables have meaningless names such as tmp, tmpSub01, pos_ and pos2_, so in the forty per-stage cases you cannot tell which child a value applies to. It also goes from the sheet's Transform to its GameObject and back before each lookup. The same cleanup is wanted for the matching code in the other scripts, so the project reads consistently. The hint sheet must still be placed exactly as it is today for every stage and screen width.

Right now `Start` looks up "GMA(Clone)" into a variable called `tmpObject` and takes its `GMA_Script`. The layout method finds "Canvas" and its "HintSheet" child as a GameObject named `tmp`. It then goes back to `tmp.transform` to find four children: "HintSheetSub01", "HintSheetSub02", "Toziru" and "HintMes". Their positions are copied into `pos_`, `pos2_`, `pos3_` and `pos4_`. A switch on `MainMgr.Stage` sets the y of each copy for stages 1 to 40. Then `w` is divided by 640f, each full vector is multiplied by `w`, and the result is written back. Nothing is wrong with what this does. The trouble is that in every case a reader has to map `pos3_` to Toziru and `pos4_` to HintMes from memory, which makes mistakes in those tables easy to miss.

The need is readability, not a fix. I want each local named after what it holds: `sheet`, `sub01`, `sub02`, `toziru`, `hintMes` for the Transforms, and `sub01Pos`, `sub02Pos`, `toziruPos`, `hintMesPos` for their positions. In `Start`, `tmpObject` becomes `gma`. The other scripts use the same lookup (`ADS` in ReviewBtm and mistake), so naming it `gma` everywhere keeps the idiom recognisable.

I am also dropping the Transform to GameObject to Transform round trip. `canvas.Find` already returns a Transform, so keeping `sheet` as a Transform and calling `Find` on it directly gives the same children with less noise. I considered going further: folding the forty cases into a data table, or collapsing the many stages that share identical values. That would change the code's shape and make it harder to verify that nothing moved. For now I keep the switch intact and change only names, so each case can be checked value by value against the old one.

Behaviour has to stay exactly as it is, including the awkward parts. If "GMA(Clone)", "Canvas" or "HintSheet" is missing, the lookups still throw, and the comments saying so stay accurate. A stage outside 1 to 40 still matches no case, so the children keep their current heights and are still scaled by `w`. The multiplication still applies to the whole vector, so x and z scale too. I am not touching any of that here, and the existing comments keep describing it correctly.

The same cleanup goes into the related scripts so the project reads the same way throughout:
- ReviewBtm and mistake: `ADS` becomes `gma`.
- Discovery and TESTSCR: the FindDialog lookup becomes a single Transform `_dialog` or `dialog`. Discovery uses `GetComponent<Image>()` directly. TESTSCR reuses its `canvas` instead of finding "Canvas" a second time, and `cvcv` becomes `canvas`.
- MainCtrl: the HintDialog and TargetDialog blocks use one `dialog` Transform.
- MainMgr: `tmpObject2` becomes `soundObj` and `fg` becomes `stageNo`. In its target code, a value that is read and then immediately overwritten by `SetTarget()` is no longer read.

Each of these has to keep its lookups, offsets and `SetAsLastSibling` calls unchanged.

A test should pin down that, for a fixed `MainMgr.Stage` and screen width, all four children end up at the same world positions as before. It should cover a few representative stages, such as 1, 2 and 40, and one stage outside 1 to 40, where the original heights are kept and only scaled. A smoke check on the dialog show and hide paths should confirm that the x offsets and the sibling order still match the old ones.